On the chapter screen, tapping the back button does nothing, so players cannot leave it that way. The back button should respond like the screen's other buttons (previous/next chapter, the mission items), and its handler should be cleaned up when the screen tears down.

The chapter screen hooks its shared OnClick handler onto btLastChapter, btNextChapter, bkbutton and every missionItems[i].btMission through AddBtnDelegateEvent, and takes it off again with RemoveBtnDelegateEvent. btBack is missing from both lists, so its UIEventListener never calls anything. I'll put btBack into the same add and remove blocks. I'm not moving it to the MyButton and onButtonClick route that UIBase also offers, because this screen wires all its buttons through UIEventListener and one path is easier to follow.

The helpers skip null, so a chapter prefab without a back button still works. I still need to check that the getter exposes btBack and that OnClick has a branch for uiGetter.btBack that goes back, probably through UISwitcher. A test should check that one tap on back leaves the screen exactly once, and that showing the screen again after the remove step does not stack a second handler.